The `SpawnEventPrefab` helper in the player spell code names its parameter `encountercontroller`, all lowercase. This breaks the camelCase convention used elsewhere and makes the code harder to read. The parameter should be renamed to standard casing, with no change in behaviour.

`SpawnEventPrefab` takes an `EncounterController` and, when `_targetGameEventPrefab` is set, does two things. It instantiates that prefab under the controller's `ParentDungeonTileRoom` transform. It then places the new object 0.1 units above the `EncounterGameEntity`'s position. The only problem is the parameter name `encountercontroller`, which is written without camel casing. I'll rename it to `encounterController` and update both places that use it inside the method. The null check, the parent room and the vertical offset stay exactly as they are.

The combat spell class has a matching `SpawnEventPrefab` with the same lowercase name, so I'll rename it there too and keep the two consistent. Because this is a parameter name on a protected method, callers passing arguments by position are unaffected. Any caller using a named argument would break, so I'll check for those. There is no behaviour to test. A successful build is the check.